The orb-lot economy test stops once the drawn artifact reaches the player's artifact list. It never checks what the player sees afterwards: skipping the animation, seeing which artifact was drawn, retrying, and returning. Retry from the result screen should bring up the orb confirmation with the right orb figure, and Return should land back on the gacha top with the lots visible.

Today `AnOrbLotIsDrawn` runs the draw, refreshes `ArtifactService.RequestList`, and asserts that one artifact was added and that its master id matches the first `GachaService.results` entry. I want to extend it, and rename it to match. After the draw it should tap Skip on the gacha stage, wait until "Confirm/Panel/Name" shows and no dialog is loading, and assert that the label equals the new artifact's `Master.name`. Next it taps Retry on the result dialog, waits for `OrbGachaConfirmDialog` to open, and asserts that its Orb label reads `orb - 5`, which is probably the balance after the first draw. Then it closes that dialog, taps Return, and expects the result dialog gone and the single-lot button back on the gacha top.

The Retry path needs a fix in `GachaPanelController`. It starts the `ShowDialog` coroutine for `OrbGachaConfirmDialog` with the controller itself as owner, while the confirm action already runs on `panel`. When Retry is pressed from the result dialog, the controller is probably inactive or torn down, so a coroutine tied to it never opens the dialog. Tying it to `panel`, the same owner the confirm action uses, keeps the confirmation alive. The test's wait on the dialog being open is what catches this.